The rubros data-access methods build an ordering dictionary (for example, sort by rubro name ascending) but keep it in a local called `comprobaciones_cadenas`, which reads like a set of string comparison conditions. Anyone reading these methods can easily think the name sort is an extra WHERE filter. The name should say what the value is: the result ordering passed to the query builder. This is part of a wider clean-up of confusing local names across the DAO layer. The SQL each method produces must stay exactly the same.

Each of the rubro-loading methods follows one pattern. It fills a `comprobaciones` dictionary with WHERE-style checks: `t1.id_empresa` set from `Configuracion.Parametros.Id_empresa`, or `t1.nro_rubro_padre` set to `"NULL"` or to the parent rubro's id. It fills a second dictionary, `comprobaciones_cadenas`, with a single entry, usually `t1.nombre_rubro` mapped to `"ASC"`. Both dictionaries go positionally to `DAODB.ArmarQuery`, along with `tabla_defecto` and `campos_select`, and the result goes to `DAODB.sQuery`. The trailing comment "Ordenamos por nombre" already admits the second dictionary is an ORDER BY specification, not a comparison.

The problem is only readability. "comprobaciones_cadenas" suggests string-matching conditions, perhaps LIKE clauses. Elsewhere `ArmarQuery` takes those through a separate `condiciones_like` argument, and its ordering argument is named `orden`. Someone adding a filter could reasonably drop it into the wrong dictionary, or misread what the query does. The fix is to name the local after the parameter it feeds.

I'm choosing a plain rename to `orden` over other options. I could switch these calls to named arguments, `orden: ...`, as another DAO does. That would touch the call shape and raise the question of which positional slot is which. The narrow rename gives the same clarity, matches the parameter name, and keeps the argument order exactly as it is, so there is no chance of shifting a value into a different parameter. The same kind of rename is going on across other DAO files: `arrayOrden` becomes `orden`, `mysqlexe` becomes `query`, and `tabla_name` becomes `tabla`. Using `orden` here keeps the vocabulary consistent.

One entry stands out. The method that works over `t1.id_rubro` puts `"SELECT 0"` into this dictionary, not a direction like `"ASC"`. What SQL that produces depends on how `ArmarQuery` renders the ordering dictionary, and I haven't checked that. The intent is unclear to me and probably deserves a separate look. It is outside the scope of a rename, so I'll keep the value byte-for-byte. The same goes for `"NULL"` in the parent-rubro check, which stays in `comprobaciones`.

The scope is four methods in this file, each with one declaration, one assignment and one argument to update. Each is a local variable, so nothing outside its method can refer to it. The compiler will catch any site I miss, since the old name will no longer resolve. I should still search the file for any leftover `comprobaciones_cadenas` in comments. I'll leave the misspelled "compraciones" comment alone to keep this change small.

Since behavior must not change, the useful test is a comparison of generated SQL. For each of these methods, capture the string `ArmarQuery` returns before and after and check they are identical. In particular, the top-level-rubros query should keep both its null-parent condition and its ORDER BY on `t1.nombre_rubro` ascending, and the query built for a given parent rubro should keep filtering on that parent's id. Where a test database exists, loading the rubro list and the child rubros of a known parent should return the same rows in the same name order as before.